When a Nend interstitial fails to show (any show result other than success), the game never learns that the ad is finished. It waits forever because only a click event marks the ad as done. A failed show should count as a finished ad so the game can continue.

Right now the show method sets m_isShown to true before calling NendAdInterstitial.Instance.Show(), and only the click handlers (close, body or info) clear it. isEndShow reports finished based on that flag. When the show callback reports anything other than AD_SHOW_SUCCESS, no ad appears, so no click ever arrives. The flag then stays true and any caller polling isEndShow hangs. The show-event handler already has args.ShowResult and records it in m_ShowResult, so that handler is the natural place to end the show on failure.

I'll clear m_isShown in the show handler whenever the result isn't AD_SHOW_SUCCESS. A single check before the switch covers every failure kind, including any added later, which is better than adding a line to each case. On success the flag stays set and the click path still ends it. I also need to update the comment where m_isShown is set. A test should confirm that a non-success show result makes isEndShow report finished, and that a successful show does not until a click arrives.